The lobby's scheduled game switch declares a local `param` that is never assigned anything but null before it goes to `GameFacade.CutInAndLoad`. It suggests a load parameter exists when none does. This is part of a cleanup pass on misleading names and dead locals.

When `m_scheduleNextLobbyInfo.NextGameType` is set and differs from the current `LobbyGameIns` type, the block declares `object param = null`. For a `MatchGame` subclass it may fill `UserSelectedHeroData` from `listHeroData[1]`, but it never writes `param`. It then calls `GameFacade.CutInAndLoad(NextGameType, param)`. The hero selection travels through `UserSelectedHeroData`, not through the parameter, so `param` is always null. A reader could wrongly assume the match branch feeds it. The camera code is getting similar renames, `m_mainCameraTF` to `m_cameraPivotTF` and `landscapeViewSize` to `landscapeViewOffset`, so that names match what the fields hold.

I'll drop the local and pass null straight to `CutInAndLoad`. I'm not restructuring the branch. Behaviour stays the same: the same type and a null argument reach `CutInAndLoad`, and the stage bookkeeping afterward is unchanged. No new test is needed beyond confirming the scheduled transition still loads the next game type with a null parameter.